The UI test harness prepends the repository's stubs "bin" folder to PATH so tests pick up stub external commands. That location is wrong now, because the stub commands live under a "commands" folder beside it. Tests should resolve the stubs instead of real tools or nothing.

Right now the setup code in the UI module builds a directory from AppDomain.CurrentDomain.BaseDirectory. It goes up four levels and then into stubs/bin. It turns that into a full path and prepends it to PATH with Path.PathSeparator, ahead of the existing value. The stub executables are meant to live under stubs/commands, so the folder put on PATH probably doesn't exist or is empty. Any command the app launches then falls through to the real PATH. That gives wrong behaviour, or failures when the tool isn't installed.

The smallest fix is to point the same path expression at "commands" instead of "bin" and keep the four-level climb. I could search upward for the stubs folder, but that's more than this needs. I'll leave FDVDB_RECORDERS and the temp layout alone. I should also check that the stub folder was actually renamed or moved, and that nothing else still refers to stubs/bin. A test should confirm that a stubbed command resolves to the file in stubs/commands when the app launches it.